Some local variable names in the import module's type-file loading and generic type-name handling are misleading. The `XDocument` that is loaded from a type file is called `language`, although it holds type data and has nothing to do with a language. The array of generic type arguments is called `strArrays`, which says nothing about what it contains. Both names slow down anyone reading or reviewing this code. Please rename these locals so that they describe what they hold. This is a readability cleanup only, and behavior must not change.

Right now the type-file loader builds an `XmlReader` with DTD processing ignored and no resolver, and loads an `XDocument` into a local named `language`. It checks that local for null, takes its `Root`, and passes the root to `ConvertXMLToTypeData`. The name `language` is misleading because the document describes types. I'll call it `document`, which fits its role as a generic XML document that is immediately turned into its root. The reader settings and the comment about external entities stay exactly as they are.

Two methods handle generic type names. Each one splits the text between the angle-bracket indices on commas into a local called `strArrays`. That array is then used for three things: the arity suffix appended after a backtick when `IsGenericTypeName(baseName)` is false, the loop bound, and the element read on each pass. The array holds the type arguments, so `typeArguments` says what it is. The two methods share this block almost exactly. Pulling it into a helper would remove the duplication, but that is a structural change beyond a naming cleanup, so I'm keeping both copies and renaming them the same way.

All of these are locals that are declared and used within their own blocks, so nothing outside those blocks references them. Reusing `idx` as the loop counter after it has served as the bracket index is awkward, but I'm leaving that alone so the logic stays identical. No test needs to change. If anything is worth pinning down, it is that a generic name with two comma-separated arguments still gets a backtick and "2" before the bracket when `IsGenericTypeName(baseName)` is false, and that loading a type file still produces the same type data.